The main form's code is hard to follow because several fields and event handlers have placeholder or misspelled names. The template-content list is "sablonx", a date repository item is "firsdate", the template-usage context menu is "kay_", the button re-enable timer is "butoneneabled", a status item is "barStaticItem1", and handlers carry designer defaults such as "gridView1_ShownEditor" and "comboBoxEdit1_SelectedIndexChanged" even though they serve other controls. I want these renamed to say what they hold or which control they serve, with the form behaving exactly as before and the UI tests still passing.

The form class has a set of members whose names say nothing about what they do. sablonx is the list that holds template bodies: diger.SablonlariAl fills it alongside sabln_combobox and LBsablonlar, and LBsablonlar_SelectedIndexChanged indexes into it to fill RTsablonicerik. firsdate is a misspelling next to seconddate, and AnaMenuIslemleri sets its MaxValue. butoneneabled is the timer started after the payment, report and user-info actions, and its Tick handler calls EnabledTrue and stops it. kay_ is the context menu whose items are Sablonteklismsicinkullan and its siblings. barStaticItem1 is a generic designer default. The handlers gridView1_ShownEditor and comboBoxEdit1_SelectedIndexChanged are attached to gridGruplar and stiller, so their names point at controls that the code does not use.

I am going to give each one a name that describes it: sablonIcerikleri for the template contents, firstdate, sablonkullan_menu for the "use template for…" menu, butonZamanlayici for the timer, barReklam for the static item, and handlers named after their controls, which are gridGruplar_ShownEditor and stiller_SelectedIndexChanged. In the partial class file I also rename gridView1_ShowGridMenu to gridGrupDetay_PopupMenuShowing, because it handles PopupMenuShowing. This is a pure rename. No logic, SQL or control flow changes, and the fixed istek URL constant stays as it is.

A few other approaches are possible. I could add comments beside the old names, or rename only the fields and leave the handler names alone. Comments would not help anyone searching for the timer or the template list. Handler names that still reference gridView1 and comboBoxEdit1 are what is most misleading when tracing events, so I want them aligned as well. I am keeping the existing mixed Turkish and English naming style rather than normalising everything, so that the change stays reviewable.

Each rename reaches beyond this file. The designer file creates and initialises these components: firsdate's BeginInit calls, including the one on its VistaTimeProperties, kay_.SuspendLayout, and the timer and static item constructors. All of these need the new names. The designer probably also wires events such as the timer's Tick, PopupMenuShowing and ShownEditor handlers, and probably sets Name string properties and menu assignments like ContextMenuStrip. I need to check each of those, because a stale handler reference breaks the build, while a stale Name string only mismatches at runtime. The form's resx may key component tray entries by field name, and that needs a look too. The partial class that starts butonZamanlayici from the report and user-info actions, and calls SablonlariAl after saving a template, has to follow.

The main risk is string-based access. The UI tests read private members by name through o.Al with the literal "sablonx", and the compiler will not catch that. Those literals must become "sablonIcerikleri", otherwise the tests fail at runtime rather than at build time. I also need to search for other string uses of the old names, for example in Tikla calls or Controls lookups. The strings used for menu items and buttons such as Sablonteklismsicinkullan and btSablonlariIndir stay unchanged, because those members keep their names.

For tests, the existing template-workflow test should keep passing with only the member name updated. After selecting an item in LBsablonlar, the content editor must equal the matching sablonIcerikleri entry. Overwriting via şablonuKaydetToolStripMenuItem and editing via BTsablondegistir must update the right index. Reloading with btSablonlariIndir must restore the server contents. It is also worth checking that the buttons disabled by the report and payment actions come back after the timer's Tick, which confirms that the renamed handler is still attached.